The ball collision detection in PPMKUGELZSST misbehaves when several balls are checked in one pass. A ball that does not touch can still be recorded as hit, and the remembered previous-contact ball (KgZsst_vorher) is not always cleared when contact ends, because each ball's result is judged by what earlier balls reported. The direction vector derived from the contact normal is also wrong: it is not perpendicular to the normal and not unit length when the normal has a vertical part. Both need fixing so that collision responses are correct.

In the loop over KgGetroffen, each ball's distance x is compared against dKG and the result is written straight into KZReturn. When a ball is out of range none of the branches fires, so KZReturn keeps whatever an earlier ball set. The two checks that follow, which add the ball to KgRef and clear KgZsst_vorher, then read that stale value. A non-touching ball after a touching one gets pushed into KgRef, and KgZsst_vorher is not reset when it stops touching but an earlier ball in the same pass did touch.

I'll compute a per-ball state that starts at -1 for every ball and use it for the KgRef and KgZsst_vorher decisions. KZReturn is still the overall result, but I only copy the per-ball state into it when that state is non-negative, so a later miss can't wipe out an earlier hit. Ball_in_Ball stays set only in the deep-overlap branch, as now. A test with two candidates, the first overlapping and the second clearly apart, should show only the first in KgRef. A second case should show KgZsst_vorher cleared when that ball is out of range, even if another ball hits.

Kg_d is currently (n.Y, -n.X, n.Z). Its dot product with n is n.Z², so it is only perpendicular when the normal is horizontal, and its length is not 1. What is wanted is a horizontal tangent: (n.Y, -n.X, 0) divided by the length of the XY part. The guard Kg_n.X != 0 || Kg_n.Y != 0 already rules out dividing by zero, and the purely vertical case stays in the else branch. A test should check that Kg_d is orthogonal to Kg_n and has unit length for a tilted normal.